The StarfruitPickaxe wrapper has no static fields to hold native method pointers for its own SetBullet, TakeDamage and constructor. Its wrappers need somewhere to store and read these pointers so that calls reach this class's native methods and not the base StarFruit's.

StarfruitPickaxe derives from StarFruit, and its static setup is described as binding the variant's own native class and tokens, separate from the base class's entries. For that to work, each method the class declares itself needs its own private static readonly IntPtr field. Without those fields, there is nowhere to keep the pointers resolved by token. The same gap shows up across sibling variants: StarfruitMagnet, StarfruitJackbox, StarFruitIron and the WallNut-derived classes. So I am fixing the whole group together rather than just this one class.

For StarfruitPickaxe I am adding fields for SetBullet(Transform, BulletMoveWay), TakeDamage with its five parameters, and the constructor. I am reusing the naming scheme the other classes follow. I will not reuse the base class's pointers, because its own wrappers would then dispatch to StarFruit's methods and not this class's. I still need to check that the static constructor assigns all three fields and that the overrides and the constructor read them. A test should create a StarfruitPickaxe and confirm these pointers are non-zero.